When the element id is 65532, the serializer is supposed to mark the element as nil. The attributes it writes today produce invalid or rejected XML. Readers and schema validators must instead see a correctly namespaced xsi:nil="1" with the xsi namespace properly declared.

The special case for elementId 65532 writes the nil marker by passing literal colon-qualified names such as "xsi:nil" and "xmlns:xsi" to the two-argument WriteAttributeString. An XmlWriter treats that first argument as a local name, not a prefixed name. So either it rejects the colon, or it emits an attribute that is not bound to the XMLSchema-instance namespace. The nil attribute is also written before its namespace is declared. Either way, consumers that deserialize this content back into 65532 can't recognise it as xsi:nil.

I'll switch to the prefix/localName/namespace overload. First I declare the xsi prefix explicitly under the xmlns namespace URI, then write nil under the XMLSchema-instance URI with the xsi prefix. That lets the writer handle binding correctly and avoids a duplicate declaration. The else branch that writes the id as text stays as it is. A test should serialize an element with id 65532 and check that the output parses and carries nil="1" in the XMLSchema-instance namespace with prefix xsi. A second test should check that a round trip yields 65532 again.